When a player makes a full charged throw with the Custodes spear and the swivel ammo refuses the shot because they have no eitr, the throw's charge is spent anyway. The refused throw should leave the charge pending so the next real throw still gets it.

SpearBurstPatch's Prefix runs on the attack's projectile burst. Today it checks only that the weapon is a spear, then applies the charge and counter bonuses. That probably includes clearing SpearFx.ChargedPending. An earlier prefix, the dry-gun check that says "$msg_donthaveany $item_eitr", can cancel the burst. Our prefix still runs after that and uses up the charge for a throw that never leaves the hand. The simplest fix is for Harmony to pass __runOriginal into our Prefix and return early when it is false. I prefer this to changing the order of the patches or having the eitr check restore the flag, because our prefix stays correct whatever refuses the burst.

The test does a full charge (SpearChargeSeconds plus a bit) with a fresh player who has no eitr and runs a few frames. It then asserts the eitr message was said and that SpearFx.ChargedPending is still true. Since the flag is static, the test resets it afterwards so it doesn't leak into other tests.